The social link rewards string is split into entries separated by ';', and each entry has fields separated by '|'. A malformed or short entry crashes the UI with an index-out-of-range error. A trailing separator or empty segment does the same. Such entries should simply be ignored so the remaining rewards still display and resolve correctly.

Right now both places that parse `socialLinkRewards` split on ';' and then on '|', and they index into the resulting array with no length check. In the display loop, index 2 is read unconditionally, so any entry with fewer than three fields throws. The existing comment even admits that every entry must have at least three fields. A trailing ';' produces an empty string, and splitting that on '|' yields one element, so a harmless formatting slip is enough. In the lookup that fills `currencyType` and `rewardValue`, index 0 is always present. But once the key matches, indices 1 and 2 are read, so a short entry whose key matches still throws.

I'll skip entries with fewer than three fields in both loops rather than wrap everything in try/catch. Skipping keeps the current behaviour for well-formed data: a non-numeric amount still parses as 0 and hides the reward. In the lookup, the length guard goes into the key comparison, so a short entry just never matches. I'll update the comment to describe the skip. Tests should cover a trailing ';', an empty string, and an entry with only two fields, and check that valid entries beside them still show and resolve.